Every engine test should fail when the game logs an error or an exception that the test did not expect. Today each test class carries its own copy of a faults helper and has to remember to assert on it. Many tests never do, so a stray "Error: " or "Exception: " line can pass unnoticed. A test that provokes an error on purpose, such as a shop purchase refused for insufficient funds, still needs a way to assert that error and have it accepted.

At present the EngineTest base resets Host, turns echoLog off and sets dataPath in its constructor. Dispose optionally appends the log to the GAME_TEST_LOG file, resets Host and deletes the data folder. Nothing in the base looks at the log. Checking for faults is left to each test through duplicated helpers like Faults(), Errors() and Logged(), so coverage is patchy. I'll move the check into the base. In Dispose, after the log is kept, it scans Host.log for lines starting with "Error: " or "Exception: ". Host.Reset and the folder delete go in a finally block so cleanup still runs when the assertion throws. The message shows at most three distinct faults.

Some tests call Host.Reset partway through and lose the log before Dispose sees it. So the base subscribes the same check to Host.resetting and unsubscribes in Dispose before running it one last time. I still need to confirm that Host fires resetting before it clears the log. For deliberate errors I'll add an AssertLoggedError(text) helper. It asserts that at least one matching error line exists and records those exact lines as expected, and every check clears that set. The per-class helpers and their Assert.Empty calls then go away, and ShopTests switches to AssertLoggedError. A test should show that an unexpected error fails the run and an asserted one passes.